The action panel, and the confirm, attack and deploy panels, treat story mode as if it were always the tutorial. Whenever the game mode is story, they lock buttons, keep the end-phase button off and cast the running game to CGameStoryTutorial. A story campaign that is not the tutorial therefore gets tutorial locks, or fails on that cast. The tutorial should be its own game mode. Tutorial-only behaviour should apply only when the tutorial is running, so story mode can hold a real campaign without borrowing tutorial behaviour.

Today each of the four action handlers in CActionPanel (hire officer, redeploy, internal affairs, intel) first changes the budget state if its button is enabled. Then, if CGameManager.meGameMode is GM_Story, it disables that button, casts lGame to CGameStoryTutorial and invokes the matching tutorial callback. The comment there admits the cast throws when a story-mode game is not a CGameStoryTutorial. OnEnable clears these locks by re-enabling all four buttons. The root cause is that the mode enum has no value meaning "tutorial", so GM_Story has to stand in for it.

I am giving the tutorial its own mode value and pointing every tutorial-gated check at it. That covers this panel, CConfirmPanel's intel branch and end-phase re-disable, CAttackPanel's end-phase handling, and CDeployPanel's highlights and held-back confirm. I considered keeping GM_Story and guarding each cast with a type check. That would spread "is this really the tutorial" tests across every panel and leave the mode value ambiguous. A distinct mode states the intent once, and the cast becomes an invariant of that mode rather than a hope, so I drop the warning comment about it. The comments that said "story mode" should now say "the tutorial". The enum is also where the multiplayer value gets its full name, so CGame's camera check must use GM_Multiplayer.

Whatever starts the tutorial must now set the tutorial mode instead of story. That still needs a look, since a launcher left on GM_Story would quietly lose every tutorial lock. A test should pin down two things. In tutorial mode, pressing a button disables it and runs its callback. In story mode, pressing the same button neither disables it nor attempts the cast, and OnEnable still re-enables all four.